In the cost report's per-type and per-bank modes, the column checklist is ignored. Every header is always shown, and the total row appears whenever there is more than one row. Users who uncheck columns still get all of them on screen and in the Excel export. These modes should show only the checked columns, and should show the total only when the last column is checked.

Today the grouped modes build a fixed header list of RowNumber, the name (BankName in the per-bank mode) and TotalAmount with the currency. After the loop they fill the footer sum whenever num > 1. Nothing consults chkListItems, so HeadersExcel always holds all three entries. That disagrees with the checked items and with rows that ought to follow the selection. The income report has the same per-mode methods and the same gap, so I fix both the same way.

I filter the header array by index with Where((h, k) => chkListItems.GetItemChecked(k)).ToList(), which needs System.Linq. That only works if the checklist order matches the header order, so I should confirm that in each mode. The total belongs to the last column, so the footer sum is set only when the last checklist item is checked and num > 1; otherwise rows is set to null. The row-building code probably needs the same per-index filtering so each DataExcel row matches the header count; I still need to check that. The unused ValdaLor.Data using can go. Tests should pin three things: header count equals the checked count, every row has that many cells, and the total appears only when the last column is checked.